The reinforced-chord logic and the report sections in this joint designer do not use the same vocabulary as the other truss joint designers. Plate kinds are tested under names of their own rather than the common flange-plate and side-plate distinction. The geometry-check and capacity sections open with their own paragraph styles. As a result, the reinforcement rules and the report layout vary from one joint type to another. This designer should recognise flange and side reinforcing plates the same way the others do. Its geometry checks and design capacities should be formatted like theirs, so reports read consistently.

Three accessors in this class pick between chord and reinforcement properties on a rectangular chord, and all three throw ArgumentException for a round chord. The first returns m_reinforcement.Thickness in place of the chord thickness, and the second returns m_reinforcement.Fyn in place of the chord Fyn. Both trigger only when m_reinforcedChord is set and the plate type is Extension, so they act as the flange-face values. The third, a wall-thickness accessor, routes through m_designCode.ReinforcedWallThickness only for the Wrapping type. In every other case they fall back to m_chord.

The trouble is naming. The sibling designers are moving to one reading of the reinforcement, a flange plate versus a side plate, and the AS4100 module and the K-joint reinforcement checks make the same move. Extension here plainly plays the role of the flange plate, because it swaps in the face thickness and yield stress. Wrapping plays the side-plate role, because it thickens the wall through ReinforcedWallThickness. So I map Extension to TrussReinforcingPlateType.Flange and Wrapping to TrussReinforcingPlateType.Side. I keep each method's body as it is, so only the type test changes.

One difference I notice but am not settling here. In one sibling designer the flange-plate accessors also look at the branch axial force against a tolerance. These two accessors return the plate values whenever a flange plate is present. That is a separate question about design rules and needs a look on its own. The reinforcement checks elsewhere show Width checks for both plate kinds. The enum's other members and any input mapping from the UI or saved files still need checking, so that nothing still produces the old plate kinds.

The report side is the second half of the work. ReportLimitsOfApplicabilityForChord, ReportLimitsOfApplicabilityForBranch and ReportGeometryWelds all open with EParagraphType.SmallTitle. ReportCapacitiesBranch and ReportWeldCapacities open with Title3. The other designers are settling on two roles, GeometryCheck for applicability and geometry checks and DesignCapacity for capacity sections. I pick those by what each section does, not by its nesting level, which is why I don't just pick a heading depth that looks right here. The ReportBegin/ReportEnd pairing inside try/finally stays untouched, and so do the titles and the checks reported in each section. The existing IntDataType.WeldD on the weld-size check already matches what another designer is switching to.

Tests should pin the mapping. For a rectangular chord with a flange plate, the thickness and Fyn accessors return the plate values and the wall accessor returns the chord thickness. With a side plate, the wall accessor returns ReinforcedWallThickness of the chord and plate, and the flange accessors return the chord values. An unreinforced chord returns chord values everywhere. A round chord still throws ArgumentException. A report-level test should confirm that the applicability and weld geometry sections use GeometryCheck and that both branch capacity sections use DesignCapacity.